When editing an edge of a freeform body, the freeform kernel does not know which way the user is looking at the sheet. As a result, dragging and snapping do not follow the on-screen view. The edit-edge controller should pass the active camera's view direction and up vector to the kernel. These vectors must be expressed in the edited body's own coordinate space, not sheet space, so that a transformed or rotated body still behaves correctly.

Today FIEditEdgeController exposes GetController over its native UCCurveNetController. Nothing hands the sheet's ActiveCamera to aiForm.FreeformKernel, so any view-dependent dragging or snapping in the kernel works without the real view. The kernel works in the body's local frame, so the camera's Direction and Up have to be mapped through the body's transform before they are passed in. I'll add a static UpdateCamera(ModelSheet, Matrix3d) that multiplies both vectors by the transform. It then copies them into awLinear.Point structs and calls FreeformKernel.SetView with their addresses. Making it static and taking the transform explicitly keeps it independent of controller state, and it lets a test call it directly. Who calls it when the camera or body changes is a separate question that still needs a look.

The test should use a non-identity transform, otherwise a missing transform would go unnoticed. A quarter turn about Z is a good choice. It should send Up (0,1,0) to x = -1 and leave Direction (0,0,-1) at z = -1. The test checks FreeformKernel.ViewUp.x and ViewDirection.z with a tolerance, because the rotation uses PI/2 and won't give exact values. The test file needs the Model.Objects using for ModelSheet and Camera, plus an alias for FreeformKernel.